The settings window (application and backup settings) misbehaves when the app runs on Mono. The grid can keep stale columns when the settings list is reloaded. Saving can also drop the value that was typed last. The window also needs to open reliably inside the main MDI window at the top-left. Settings should load cleanly and save exactly what the user entered.

Today the show routine sets the title and button visibility and then calls Show, BringToFront and LoadItems. MdiParent is only assigned in the Load handler. Setting the parent after the form is already being shown is fragile, especially on Mono. Assigning mdiform as MdiParent before Show puts the window inside the MDI parent from the start. Load then only has to set Left and Top to 0. LoadItems clears DT's rows and columns, and while doing so it leaves DGW1.DataSource pointing at that same DT. The grid then probably keeps columns made for the old schema instead of generating them fresh from the refilled table. Setting DataSource to Nothing until the fill makes the grid rebuild its columns.

In BtnSave_Click, DGW1.EndEdit commits the cell but not necessarily the row's pending edit on the underlying DataRowView. da.Update can then miss the last typed value. Calling BindingContext(DT).EndCurrentEdit closes the row edit before the update. FrmMaster gets the same three fixes, so the two forms stay consistent. A test should edit a value without leaving the cell, press Save, and check the stored Value. It should also reload with a different Items filter and check the grid's columns.